The result-bar scripts keep their animation targets in two private fields named `a` and `b`. One is the peak the bar first fills to, and the other is the random low point it drops to before rising to the final score. The single letters tell a reader nothing, so the doc comments and inline notes have to explain them, and it is easy to mix them up when editing the phase logic. The fields should have descriptive names in this meter and in the matching result-bar script. Behaviour must stay exactly the same.

The `RPB` meter runs through phases tracked by `abc`. In phase 1, `currentAmount` climbs while it is below `a` (fixed at 100), and the label then snaps to `a`. In phase 2 it falls while it is above `b`, which `Awake`-time setup draws from `Random.Range(20, 55)`, and the label snaps to `b`. After that it goes on to `result`. The logic is fine. The problem is only that `a` and `b` carry no meaning, so the summary comment and the range comment have to decode them. I'll rename them to `maxAmount` and `dipAmount`, which name their roles (the peak and the dip), and change every read and write in the phase 1 and phase 2 branches to match.

I'm keeping this a pure rename. I'm not turning `maxAmount` into a constant or a serialized field, and I'm not merging the duplicated phase code, because either of those would widen a readability fix into a behaviour or inspector change. Both fields are private, so no other script or scene can reference them by name. Unity serialization doesn't touch private, unattributed fields, so renaming them loses no saved data. `result` and `abc` are public and may be used elsewhere, so they keep their names.

The prose has to change along with the code. The class summary, the note that gives the 20..54 and 70..99 ranges, and any other comments that mention the old names should use the new ones. `BFFResultPrograss` has the same `a`/`b` pattern and comments that use those names, so I'll rename there too, keeping the two scripts consistent. There is no test worth writing for a rename. A quick check that the bar still fills to 100%, dips to a value between 20 and 54, and then settles on `result` is enough, and a compile is the main check.